The test scene's buttons do nothing when pressed. Tests reach a method by calling it directly, even on a closed panel, so they can pass where a player could never act. Wanted: every button in the scene acts as it does in the game. A press on a button inside a hidden panel is refused with "! <Component> <Method> can't be pressed now". The Quit panel's two buttons close the panel or really quit. A pressed button plays its sound, with tabs using the tab sound. Typing a name commits it. Scrolling reports where the list ended up.

Today "call X Method" in Play.Do invokes the method whether or not a button for it exists or is visible. Most buttons in the built scene are bare: button_move, the speed sprites and the available-gear images carry no handler, and the crafting frames have no Button at all. So ShopTests proves that the methods work, not that a player can reach them. A test can even spend money through CraftUIControl after the craft panel has closed. MainControl has no way to leave the Quit panel, and its AllowQuiting comment says the app can only close after "some later assignment".

I want each press to go through the wired Button. I will add a small Press helper that adds a Button where one is missing and wires it to the handler, and use it in place of the scattered OnClick.Wire calls. The call path can then refuse a press whose button sits in an inactive hierarchy. I could keep direct invocation and add guards in each handler, but that spreads the rule across game code, and it still would not catch buttons that were never wired. For sound, I will attach ButtonSound to every Button after linking. Tabs are found by CraftTabOnclick, SkillTabButton or membership in ShopUpgradeUI.tabs. On MainControl, CloseQuit hides the panel and QuitGame sets AllowQuiting before it quits.

Giving the stations real buttons changes hit testing in DragWorkerToAnotherStation. If the bench is bought before Gwen starts work, a press at her position probably lands on a station button instead of on her. So the test buys the forge, seats Gwen, and only then buys the bench. The ending also changes. Dragging her back onto station 1's LP must return her there without opening Craft_UI. A later drop at x 700 must leave her where she stood and not move her to a new slot. Typing into the detail Inputf should now commit through the field's own end-edit handling, so the explicit ChangeName call goes away. Scroll should report its position.

The tests must pin these down. AClosedPanelsButtonsCantBePressed closes the craft panel and presses PutThingIntoCraftList. It expects the refusal message, money at 1000 − 200 − 100, and an empty craft slot. The quit test closes the panel and expects QuitGame to be refused. It then reopens the panel after "wait 1" and expects QuitGame to set Engine.HasQuit. A tab switch should play ASs[1] and not ASs[0], and closing the panel should play ASs[0]. The upgrade scroll must report "scrolled to 14%". Engine.Errors must stay empty throughout.